The built game scene gives every line-drawing object an extra SpriteRenderer only because XLine's start-up reads its sorting settings from one. Lines should draw on the "Line" layer without that workaround, and the full-grid rule test should fill the board without forming any 3Line.

XLine.MStart sets the line's sorting layer to "Line". It then copies the sorting layer and order from a SpriteRenderer on the same object, so it fails on any LineRenderer without one. GameSceneLevel works around this by adding a SpriteRenderer set to "Line" to each RotationLine and to the LineRenderer object. I would rather make MStart copy those values only when a SpriteRenderer exists, so the line keeps "Line" otherwise. Then the scene builder can create plain LineRenderer objects. That is less fragile than keeping a dummy component on every line object.

The full-grid test in RuleTests currently taps rows 2 to 5 column by column. Its result probably depends on lines forming along the way. I want it to fill the grid in an explicit throw order, tracking each column's next height from 2, so no 3Line appears. Row 5 should then read "a a c b c", with moves left 13 and no hint. The order string must be re-checked if the seed colours change.